The private AngleAxis helper in the QuickSilver quaternion extensions is hard to read. Its parameter is misspelled "degress", and the quaternion it builds is named "invalid" even though it is the valid result. Rename both so the code says what it does, with no change in behavior.

AngleAxis returns Quaternion.Identity when the axis length squared is below 0.00001f. Otherwise it converts degress to radians with Mathf.Deg2Rad and halves the value. It normalizes the axis, scales it by the sine, and writes X, Y and Z into a local named invalid, with W set to the cosine. It then returns the normalized quaternion. The name invalid suggests an error value, which misleads anyone reading it. The misspelled parameter is a simple typo.

I am renaming the parameter to degrees and the local to rotation. This is purely a rename, and the arithmetic and early return stay exactly the same. The method is private and its caller passes the angle by position, so renaming the parameter should not affect callers. I will still check that nothing elsewhere uses a named argument. No new test is needed. Any existing test of angle-axis rotations should pass unchanged.